In the line-diff view, deleted regions are drawn with the insert style rather than the delete style, so deletions look like insertions. Deletion spans should use their own style. A pure delete, which inserts no lines on side B, should never produce a highlighted span.

In the delete branch, SpanIndicatorRequired(deleteStyle) correctly gates on the delete style. But the HighlightingStyleSpanIndicator is then built with deleteStyle.Key paired with insertStyle, so deletions get painted in insert colours. There is a second problem. For a delete, insertedB is 0, so the end index is StartB - 1. GetLine still returns a line there. The only guard is len > 0, and the existing comment admits this only "usually" filters the span out. If that earlier line's end offset lands past StartB's start offset, len is positive and a stray span is drawn.

I'll pass deleteStyle as the style object, and I'll add an explicit insertedB > 0 condition alongside len > 0 so a zero-line delete is always skipped. I'll also update the comment to match. The span computation stays as it is, since the guard covers the degenerate case. A test should check two things: a delete diff with insertedB == 0 adds nothing to "LineDiffLayer", and any delete span that is added carries deleteStyle.